Deleting several roles in a single statement goes wrong. The on-delete trigger for roles assumes only one row is being deleted. When a statement removes more than one role, the trigger only deals with one of them. Member rows in tbl_group_members, tbl_project_members and tbl_server_members can keep pointing at roles that are gone, and the matching tbl_role rows may not all be removed. Depending on the engine, the scalar assignment may also just fail. The trigger needs to handle any number of deleted roles at once.

The role delete trigger declares a local variable, d_roleid. It fills that variable with a scalar subquery selecting role_id from the trigger's deleted-rows table, GetDBTriggerTable(false). It then uses "role_id = d_roleid" both to null out role_id in the three member tables and to delete from tbl_role. That only works when the statement deletes exactly one role. With several rows, the scalar subquery either raises a "subquery returned more than one value" error or quietly picks one. Either way the other deleted roles leave dangling role_id references in tbl_group_members, tbl_project_members and tbl_server_members, and their tbl_role rows are not removed.

The fix is to make every filter set-based: "role_id in (select role_id from <trigger table>)" for the three RowDataUpdate actions and for the RowDataDeleteAction on tbl_role. I could drop the variable entirely. But the declare/set pair is cheap to keep, and changing the set to select min(role_id) makes it always yield a single value, so it can no longer error on multi-row deletes. Nothing in this trigger reads the variable anymore, though. Whether anything else in the generated SQL expects it still needs a look before removing it.

Edge cases are a delete that matches zero rows, where the IN subquery is empty and nothing changes, and roles with no members at all. A test should delete two or more roles in one statement and check three things. All member rows that referenced any of them end up with NULL role_id. Every one of those tbl_role rows is gone. Members of roles that were not deleted are left alone. A single-role delete should behave as before.